The navigation tree code is hard to read. A button click handler names its sender `bBox`, which tells a reader nothing. Folder and file item types are compared against bare `0` and `1`. I want these names and type checks to say what they mean, with no change in behaviour, so future changes are less error-prone.

In `Button_Click` the sender is cast to `Button` and held in `bBox`, then used five times. It is used for the folder check with `Directory.Exists`, to toggle the parent `Expander`, and for the file or "metroID:" check that calls `AppLauncher.LaunchApp`. The name reads like a leftover for some other control type. I'll rename it to `button`. This is purely local, so nothing outside the method depends on it. The cast to `Expander` on `Parent` stays as it is, and the comment about the template still applies.

The companion cleanup in the nav item view swaps the literal `0` and `1` for a named folder and file type. The constructor and `TypeOf` probably stay `int`, so each use is cast, and the enum's values must match folder as 0 and file as 1 exactly. Other places that pass or compare these literals still need a look. A quick check that folder clicks still expand and file clicks still launch and hide the menu is enough to confirm nothing changed.